Copying a service order with all options selected does not carry each item's service level over to the copy. For example, an item on the Calibration level comes out of the copy without that level. A full copy should keep the same service levels as the source order's items; otherwise the copied order is not a faithful duplicate.

`GetServiceLevelIdsByServiceOrderItemsAsync` currently keeps only tasks whose `Availability` is `Mandatory` and whose service level's `SystemMode` is `InHouse`. That does not match how the items' level views read a level, which is through its own `Default` tasks on regular levels. So for ordinary orders the query probably returns the wrong set of ids, often none, and whatever relies on it loses the level. I'll switch the filters to `ServiceTaskAvailability.Default` and `ServiceSystemMode.Regular` and keep the `Distinct`, so two items on the same level still yield one id. I'll also update the summary comment. Dropping the filters entirely would be tempting, but it would pull in repair levels and tasks that aren't the level's own, which would add ids the views never show.

Edge cases: items sharing a level collapse to one id, and an item whose only tasks sit on a repair level contributes nothing. The callers of this method in the copy flow still need a look to confirm they expect exactly this set. The job test should copy SO-1001 (two items, item 1 on Calibration) with all options and check that the copy's item 1 has `ServiceLevel` "Calibration". It should also copy SO-1002 with no options and expect one item, and check `CopiedFromOrderId` is 1 and 2 respectively.